Callers need a search window that lists only rows not yet expired, meaning rows whose expiry column in a given family is empty or falls on or after today. When a row is picked, the selected key should come back to the caller as text, so callers can rely on one key type.

Today Rule_SelectInGrid passes whatever GetControlValue returns for ResultGrid straight to CloseModalView. Whatever type SelectedKey holds goes back to the caller unchanged. I cast that value to GridState and run SelectedKey through Converter.CastToString before closing. That way the key is always text, whatever the grid stored. This assumes the grid always posts a GridState. I should check that it does, because a null value would now fail when SelectedKey is read.

The base applet now opens the search window with the arguments (modal, initialSearch, view, unused, unused2, family, expireColumn). The applet therefore needs an init entry with that exact signature. The two bools are there only to match that call, and I ignore them. Rather than have every caller build a filter, I build it here. I group "expireColumn IS NULL" and "expireColumn >= ServerApplication.GetDateNow()" with Or, nest that group with And, and hand it to the existing InitView overload that takes a where collection. I still need to check whether GetDateNow includes a time of day, because that would exclude rows that expire today.

Tests should cover rows with a null, past, today and future expiry, and should check that the returned SelectedKey is a string.